The exterior weather text logic has a season flag named "growing" and described as the growing season, but it is true only when the winter season is selected. That misleads anyone reading or changing the rain wording. The name and comment should say winter, and behaviour should stay the same.

At the top of the effects builder, `growing` is set from `_season.Selected == SeasonWinter`. In the exterior branch, it then picks the drizzle wording for rain ahead of the night-time and wet-road fallbacks. The comment above that choice repeats the "growing season" framing. The logic is fine, but the label is the opposite of what it tests, so someone adjusting seasonal rain could easily wire a spring or summer case in the wrong place.

I'm renaming the local to `winter` and rewording that comment to say "winter season". That is simpler than changing the comparison to match the name, which would change output. The ternary order and all the strings stay exactly as they are. The interior branch and the note about season index 4 above the flag are left alone. I'll search the method for any other use of the old name. No new test is needed, though an existing check that winter plus rain yields the drizzle text should still pass unchanged.